The data box connection settings control reports an Unknown connection type, and validates the wrong fields, whenever it is read while it or a parent is hidden, for example before the form is shown. Reading the connection type and validating should reflect the panel actually selected, regardless of whether the control is currently on screen.

The connection type getter asks loginPassConfiguration1.Visible and then certConfiguration1.Visible. WinForms Control.Visible returns false whenever any ancestor is hidden. So before the control is shown, or while its parent is hidden, both checks fail and the getter returns Unknown. ValidateForm has the same dependency. It falls through to the certificate branch and validates a panel that may not be the selected one. The existing comments already admit this. The Show methods dock the chosen panel with DockStyle.Fill, so Dock records which panel is selected, and unlike Visible it does not depend on ancestors.

I'll check Dock == DockStyle.Fill first and keep Visible as a fallback, so behaviour on screen is the same as now. I need to confirm that the Show methods reset Dock on the panel they hide, probably to None. Otherwise both panels could read as Fill, and the login/pass check would win even when certificate is meant. A test should build the control without showing it, call each Show method, and check that the connection type and ValidateForm follow the shown panel.